Client global data for the visualisation dialog manager is hard to work with. The same members are reached under short names that say nothing about what they hold: the dialog lists, the root visualisation, the redraw flags, the canvas and its invalidate call. Worse, different source files reach the same members under different short names. A maintainer cannot tell that two files touch the same redraw flag, or that one counter is the dialog timestamp. I want one readable, consistent set of member names used everywhere. Runtime behaviour must not change at all.

In this dialog manager, every access to client global data goes through names whose meaning is unclear. `GlobalData.dpi` holds the lists of modal and modeless dialogs. Its `dpn` field is a counter compared against each queued open request. `GlobalData.ahp` is the root visualisation. `GlobalData.dqq` carries three booleans: `dqt`, cleared on bind; `dqw`, set when a dialog open is applied and cleared in `cib`; and `dqu`, which forces a repaint around invalidation and the topmost modal dialog. `GlobalData.bx.tf` adds a rectangle to the canvas's invalid region.

A neighbouring file reaches what are evidently the same members as `eca`, `edx.eeb`, `edx.eea` and `edx.eed`. Reading the two side by side is how I worked out what they mean. That is the underlying problem: nobody can grep for "the force-redraw flag". I am giving each member a descriptive name on the shared global-data type. The dialog lists become `DialogElements`, their counter becomes `Timestamp`, the root visualisation becomes `RootVisu`, and the flag block becomes `RedrawState` with `BindPending`, `FocusChanged` and `ForceRedraw`. The canvas becomes `Canvas`, and its `tf` becomes `Invalidate`. I considered only adding comments at each use site. That would leave the files disagreeing with each other, so renaming the members at their declaration is the better fix. The compiler then forces every access site onto the same name.

The scope is deliberately narrow. The members of the dialog lists that I have not decoded, `dpp`, `dpo`, `cmi` and `clc`, keep their names. So do the other canvas methods: `ckx`, `ckw`, `SetClientData` and `Addinfinite`. One trap needs care. `fdl[slot].dpn` is a field of the pending request entry, not of the dialog lists, so it must stay as is. Only the client-side `dpn` becomes `Timestamp`. The comparison `Timestamp >= fdl[slot].dpn`, which skips an already-applied flag-64 request, must read exactly as before. So must the masked assignment with 4294967295L, and the `System.Math.Min` search for the lowest counter across clients.

The save/restore pattern around the invalidate loop must survive intact. `ForceRedraw` is read into `previousFlag`, set true, and each queued rectangle is grown by 10 pixels per side and invalidated. The flag is then restored. It is set again only when the index equals the last modal entry (`cmi - 1`), in both the update-rect path and the paint path. It is easy to slip and swap `BindPending` and `FocusChanged` in `cib`, where `dqt` goes through `this.dio` and `dqw` through `qo`. I will keep that receiver split as it is.

Other files have to move too, because the declarations change. That includes the sibling dialog-manager file with the `edx`/`eca` names, the cycle code that stores `RootVisu` and clears `ForceRedraw`, and the Java `Fbc` class. Any other readers of these members probably exist elsewhere and still need a look. The build will surface them. Some comments mention the old short names, such as `dqu`, `ahp` and `bx`. They are harmless but worth noting for a later cleanup pass.

Since this is a pure rename, the main test is that everything compiles. Existing behaviour tests should also pass unchanged. Specifically, I would pin down a few things. A flag-64 dialog open request applies once per client and is skipped when the client's timestamp already reaches the request's. `FocusChanged` is set on apply and cleared by `cib`. `ForceRedraw` returns to its prior value after queued regions are flushed. The lowest-counter scan yields the minimum across clients.